The killer bee monster's script is hard to read and carries leftovers that make it easy to misread. Move computes a distance to its target and never uses it. Attack declares a local named `target` that hides the class's own `target` field, so it is unclear which one is meant. The swarm-steering threshold has the meaningless name `dist2`. In Damage, the value called `armourPiercingAmount` is really the armour left over after piercing. I want this tidied so intent is clear, with no change to how bees move, attack, swarm or take damage.

Move checks that `this.target` exists and is active, then works out `distTarget` as the squared distance from the bee to a point two units forward of the target. After that it only uses `moveAmount` and `goalPos` to call `Vector3.MoveTowards`. Nothing reads `distTarget`, so it is dead code that costs a subtraction and a sqrMagnitude each frame and suggests a distance check that does not exist. I can delete it without any change in behaviour.

In Attack, the local `Building target` is the real problem. The class inherits a `target` field that Move uses through `this.target`, and the same method also reads `this.attackTarget`. A local with the same name hides the field. Inside Attack a bare `target` means the building, but it looks like the monster's chase target. I will rename the local to `building`, since it only ever holds a `Building` found near the bee. It is set either from objects tagged "Player" or from `BuildingController.buildings`. Every use has to move with it: both assignments, both `Damage(this)` calls, the `!target` guard before the BuildingController scan, the `!target && !people` guard before the Commander lookup, and the final condition that clears `attackTimer`. Missing one would not always fail to compile. A leftover bare `target` would quietly bind to the inherited field and change which condition gates the commander attack and the timer reset. So I will check each reference by hand and not trust the compiler alone.

In the swarm update, `dist2` holds the squared-distance threshold, 30 when there is no `attackTarget` and 10 otherwise. Once `dist` exceeds it, the bee's velocity is clamped toward `toGo`. I will call it `clampThreshold`, because that is all it does. I am not changing how `dist` is assigned. It is only refreshed from `toGo.sqrMagnitude` in the no-attack-target branch, and whatever that implies stays as it is.

In Damage, armour and `armourPiercing` are each floored at 0. The difference, armour minus piercing, is floored at 0 and subtracted from `bulletData.damage`. That difference is how much the hit is reduced, not how much is pierced, so the current name reads backwards. I will rename it `damageReduction` and leave the arithmetic alone, including the swarm-size clamp and the later `trueDamage` clamp. I could add a helper shared by monsters for this formula. But I am not sure the other monster classes compute it the same way, so any sharing needs its own look and is out of scope here.

The same cleanup runs through other scripts. ArtilleryShell and Beacon rename index variables to `nearestIndex`, Beacon renames its scale temporary, and EndBossLaserController drops redundant casts and temporaries. I will keep this file to renames and dead-code removal so it matches. I will not restructure the two nearly identical loops in Attack, even though they invite a merge. Merging them would change when `attackTimer` increments relative to the tagged objects and the building list.

Since the intent is no change in behaviour, a test should fix current outcomes. A bee within squared distance 10 of a building damages it once `attackTimer` passes 15, with the timer growing by `swarmSize + 1` times deltaTime. The Commander is only considered when no building or person is in range. `attackTimer` resets to 0 when there is no attack target, building, person or commander. Damage from a bullet with given armour and piercing yields the same `swarmSize` and leftover damage as before, including the edge cases where piercing is greater than or equal to armour.